If a character's face slot is empty, changing the character's mood during a story throws a null reference. This happens when wearing a part found no part data and cleared the slot. Instead, the character should show the default face in the requested mood, so the story keeps running.

When the face type differs from currentFaceType, CharacterManager asks LookChangeManager for the currently worn face item. It reads `.id` straight off the result to build the make-up sprite id. The slot can be emptied, for instance by a wear call that found no part data. When that happens, GetCurrentWearPartItemData probably returns null, and the `.id` access throws before the sprite is loaded. currentFaceType then never updates, so the face is stuck.

I'll fetch the face data into a local first. If it is null, I'll fall back to GetParItemDataOfDefault for that character and the face part, then build the id for the requested mood from that. I could guard only with an early return, but then the old face would stay on screen, which is worse than showing the default. CharacterManager_Preview reads the worn face the same way before calling SetParts, so it needs the same fallback. A test should empty b2's face slot, start the story with FaceType.SAD, and check that the face sprite is b2's default sad face, b2_face_3.